The scene-loading methods in GameManager (Restart, the vehicle, costume and theme selection loaders, and LoadShop) pass bare build indices such as 2, 3 and 4 to GoToScene. It is hard to tell which scene each call opens, and any reordering of the build list means hunting down every literal. The calls should say which scene they mean.

Today Restart calls GoToScene with 2. LoadVehicleSelectionScene, LoadCostumeSelectionScene and LoadThemeSelectionScene all call it with 3, after setting CustomizationManager.openTo. LoadShop calls it with 4 after setting ShopManager.state. The numbers only make sense if you already know the build order. The three selection loaders repeat the same literal, so a change there has to be made three times. I'll replace each number with a named constant: BRIDGE_SCENE for the restart target, SELECTION_SCENE for the customization screens, and SHOP_SCENE for the shop. Every other argument and the openTo/state assignments stay exactly as they are.

The constants need to exist with the same values the literals had (2, 3 and 4). I need to check whether they are already declared on GameManager. If not, I'll add them, along with any others for the remaining scenes. GoToScene itself probably still takes an int, so its signature doesn't change. I should also search the rest of the class for other bare scene indices, so the naming is consistent. Behaviour must not change. A check that each loader still reaches the same scene index as before is enough.